The one-way mode check in frmMaine uses member names for the device one-way mode enum that do not match what the rest of the project uses. Other files use yet other names. The references need to line up with one agreed set of names so the project builds, while devices keep the same one-way behaviour.

Today frmMaine reads DEVINFO.OneWayMode(DevTypeID) and branches on three modes. The always-on mode sets HaveIP to True and the always-off mode sets it to False. For the selectable mode, HaveIP takes BoxInfo.OneWayFlag, but only when DEVINFO.SupportsOneWayGlobal(DevTypeID) is true. The references to DeviceEnums.OneWayModes are the problem. This file spells them AlwaysOn, AlwaysOff and Selectable. The file writer uses ALWAYS_ON, ALWAYS_OFF and USER_SELECT. frmCopySettings uses OneWayGlobal and OneWayLines. Names that differ this much probably do not all match the enum.

I will map the three modes onto FixedOW, FixedTB and Dual. This is a pure rename, so each branch keeps its body. One case stays as it is: a Dual device without SupportsOneWayGlobal leaves HaveIP unchanged. The matching references in the file writer, file reader and copy-settings form change at the same time. Any other users of the enum still need a look. A test should confirm that FixedOW gives HaveIP True and FixedTB gives False. It should also confirm that Dual follows BoxInfo.OneWayFlag only when global one-way is supported.